Data contracts in the PELMEDEX.ICWS namespaces refer to System.DateTime and other System types by a partly qualified name. Inside namespaces that also contain a segment or type called System, those names can resolve to the wrong place or fail to compile. Every System reference should resolve to the real framework types, whatever namespaces or types exist nearby.

In the connection data contract, both the _ServerUtcTime backing field and the public ServerUtcTime property are typed as System.DateTime. C# resolves that first System segment by searching outward from PELMEDEX.ICWS.Connection. So a namespace or type named System anywhere along PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Connection would win over the framework one. This is probably why sibling contracts in Status, Alerts, Configuration.People and Statistics are getting the same treatment. Prefixing with global:: pins the lookup to the root namespace. It needs no extra using directive, and it matches what the other files are switching to, including their using lines and System.Convert calls.

The runtime type stays the same, so the ServerUtcTimeHasValue semantics, the setter that flips the flag, and serialization are unaffected. What else needs changing: any remaining bare System. references in this file's JSON setters or ToString still need a look. A useful test is compiling with a dummy PELMEDEX.ICWS.System namespace present, plus a round-trip check that ServerUtcTime still sets ServerUtcTimeHasValue.